The Demo2008 behavior tests stop after the Behavior folder. The demo pages in the Binding, Cells and Data folders have no coverage, so a regression there would go unnoticed. Among the behaviors at risk are the gender column shown three ways, the summary that tracks the numeric cell, the progress-bar and checked-list cells, adding and removing columns, and virtual-mode edits. I want tests that open each of these pages and drive it the way a user would: clicking, typing, pressing keys and pressing buttons. Each test should then check that the page's visible state and its underlying data end up as the demo promises.

The test file already has a Demo2008BehaviorTests class. It opens a page through DemoPage and works with the shared helpers Click, Press, TypeInto, AnswerDialogs and Pump. Nothing exercises the Binding, Cells or Data demo folders. I plan one test class per folder so failures group the way the demo tree does. That also keeps the existing pattern: a Using block around DemoPage, a grid from p.Grid, and named controls fetched with p.Item(Of T).

For "Cell Formatting and Parsing" I need to see formatted values, not raw ones. So I hook CellFormatting for row 0, record e.Value and the back colour per cell name, and force a paint with DrawToBitmap. The expected text and colour depend on whether the first user in sampleDataSet is "F", so I compute them from the data instead of hard-coding a sex. The parsing half matters most. I pick a row whose raw textBoxCell3 is "M", open the combo editor, and select "Female". The stored Gender must already be "F" while the cell is still in edit mode, which pins down the immediate commit the demo advertises.

"Common Cell Types" also needs a paint, because the summary, rich-text and image cells get their values then. I expect 300 in summaryCell1 at first. Typing 50 into numericUpDownCell1 and pressing Enter should give 200. I don't want to pin the formula beyond those two numbers. Clicking the popup cell should raise exactly one dialog, and AnswerDialogs lets me count and dismiss it without hanging. "Customized Cell" checks the seeded bar values of 20 and 60 and the "DoubleClick to edit" null text. A click three quarters of the way across the bar gives 75, then "+" and Right add one each, so 77 after leaving the cell. Then a single click and a double click on the checked list open a CheckedListBox with Item2 and Item3 checked. Checking Item1 and leaving should store the three items joined by CRLF.

For "Add or Remove Column" the point is that values survive by name and the buttons stop at their limits. I put the current cell at (3, 2) and add one column. That gives 6 cells, the new header "Column5", and an unchanged current position. Then I loop until add disables and expect 11. I loop remove down to 1 and check that add is enabled again. Looping on Enabled rather than a fixed count means the test checks the limits rather than assuming them.

"Data Mode" is the heaviest. The employee list lives in an EmployeeDatas type with a static Datas field, which may not be public, so I reach it by reflection through the assembly of DataModeUserControl. I switch to the third tab and Pump so the virtual grid builds. Then I check four things: an edit persists on row leave, typing in the new row appends an employee, Esc after Enter drops an uncommitted row edit, and deleting the added row shrinks the list. Deleting needs AllowUserToDeleteRows and row view mode, which I set in the test.

Edge cases: Datas is shared static state, so the test changes list(0) and must put the first name back to "Marshall" at the end. The added row is deleted inside the test, which keeps the count stable for other tests. The Esc check is an inequality on purpose, since the expected original name is whatever the data held.